Uploads that finish quickly, or report progress early, can leave the upload window stale: the progress display never updates and the window never closes. Every progress report and the completion should reach the window, however quickly the upload runs.

Right now the upload method checks that upAddress and fileName are set, then inside a try block it adds the Content-Type header and starts UploadFileAsync. Only after the try/catch does it subscribe WebClientUploadProgressChanged and WebClientUploadCompleted to uploaderClient. Because the async call can raise its events before those subscriptions run, a small or fast upload can finish with nobody listening. The window then never updates its progress and never closes. That is a plain ordering race.

The fix is to subscribe both handlers right after the property check and before the try block, so they are attached before the async call can fire anything. I could put them inside the try, just ahead of UploadFileAsync, but subscribing cannot throw the exceptions the catch handles, so they belong outside it. One thing to watch: if this method can run more than once on the same uploaderClient, the handlers get attached again each time and fire twice. I probably need to look at how the client is created and reused. A test should use an upload that completes almost at once and check that the completion handler runs exactly once and the window closes.